The "New Project" entry in the File menu is named openToolStripMenuItem internally, and its click handler carries the same misleading name. This suggests an Open command that doesn't exist, which confuses anyone reading the form or writing tests against it. The item and its handler should carry a name that matches the "New Project" text.

In the form's designer code, openToolStripMenuItem is built with the Text "New Project". Its Click event is wired to openToolStripMenuItem_Click. That handler sets settingsForm.tabControl1.SelectedIndex to 1, which is new-project behaviour, not opening a file. I'll rename the field, its Name string, the designer comment, the DropDownItems entry and the handler so they all read newProjectToolStripMenuItem. The visible Text and Size stay as they are, so users see nothing different.

The tests find the item by its string key through DropDownItems["openToolStripMenuItem"], not through the field. The compiler won't catch a stale key there. The lookup would just return null and the test would throw. So both test call sites, the one asserting shownTab is 1 and the save path with SaveToNED, have to switch to "newProjectToolStripMenuItem". The tests already cover the wiring, and I should still search the project for any other string lookups of the old name.